The sales reports build their terminal-group filter and format their numbers through a mix of names that appear to mean the same thing. This report calls the group filter through an unclearly named helper, `agzf`, and it picks decimal styles such as `TresCifras` and `SeisCifras`. Sibling reports use yet other names for the same work. That makes the reports hard to read and easy to get wrong. All reports should use one clearly named way to get the group filter and one decimal-formatting style, with the printed output unchanged.

This report checks `OpcionListar`. When it is `'G'`, it asks `GroupFilterBuilder` for a filter over the range from `TerminalInicial` to `TerminalFinal`, prefixed with `Documentos_Lineas.`. It does that through a method called `agzf`, a name that says nothing about its purpose. The per-employee detail lines, the employee subtotals and the grand totals all go through `sDecimal`. Unit counts use `TipoDecimales.TresCifras` with 3 decimals. Amounts and the average (`PMC`) use `TipoDecimales.SeisCifras` with 2 decimals. Sibling reports in the same partial class do the same jobs under other names: `Filtro_EntreLocales_Gestion` and `FiltroTerminalesGrupoTV` for the filter, and `SinDecimales`, `DosDecimales`, `Euros`, `Decimales`, `Ninguno`, `NoTiene_Decimales` and `Con_MaxDecimales` for formatting.

The problem is drift rather than wrong output. Several names have grown up for one operation, and a reader cannot tell whether `SeisCifras` in one report behaves differently from `Euros` in another. I want every report to call the filter through `ObtenerFiltroGrupoTerminales` and format through `TipoDecimales.Basico`. The explicit decimal count passed next to the style will then carry the real intent. The sibling reports are being moved to the same two names in this pass, so this file has to follow.

I could keep the old names as thin forwarding aliases and only rename at the definition. That would leave the confusion in every call site, and readers would still meet `agzf`. Migrating the call sites is the point. Once nothing calls the old names, they can be removed separately. I still need to check that no other report or module calls `agzf`, `TresCifras` or `SeisCifras` before anything is deleted.

The risk is a quiet change in output. I have to confirm that `Basico` formats exactly as `TresCifras` and `SeisCifras` did when given the same decimal count. In particular, it must round the same way and use the same thousands separator. The change keeps every decimal count (3 for units, 2 for money), width (9, 8, 8 and 7 for the detail and subtotal columns, 11 for the grand-total values) and alignment. The comment that makes the grand totals line up with the four columns (24 + 1 + 11 = 36) should therefore still hold. I also need to confirm that `ObtenerFiltroGrupoTerminales` returns the same string as `agzf` for the same inputs. In particular, it must return `()` when there are no terminals. Otherwise the fallback to `(Documentos_Lineas.Terminal = 0)` will not trigger.

Edge cases are the values where formatting styles most often differ. The first is zero subtotals when an employee has no sales. The second is negative amounts from returns. The third is a `PMC` value wide enough to fill its 7-character column. The fourth is unit counts with a fractional part, since `Basico` must not truncate what `TresCifras` showed. The subtotal block appears twice: once inside the loop when the employee changes, and once after the loop for the last employee. Both copies have to change together so they stay identical.

A test should run this report over a fixed dataset with option `'G'` and a terminal range, and compare the printed text character by character against the current output. That covers the detail rows, each employee subtotal after `xvar.Ralla`, and the four grand-total lines. A second check should feed an empty terminal range and confirm that the query still filters on terminal 0.